The visitor handlers for the invalidate-metadata, load-data, refresh and comment nodes (routing numbers 54, 55, 56 and 59) mark their first routing argument with an explicit byte cast in every DelegateRequest attribute. The cast adds noise to already repetitive generated-looking blocks and makes these handlers read differently from attribute usage written elsewhere. Please make these attributes use the plain literal form, with routing and handler behaviour left exactly as they are: each node keeps its number and still forwards to the matching Compound handler for every visitor request.

Today each of the four node types carries five handlers, one for each VisitorRequest value: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each handler is decorated with DelegateRequest((byte)1, N, request), where N is 54 for HvInvalidateMetadata, 55 for HvLoadData, 56 for HvRefresh and 59 for HvComment. The bodies only forward to VisitCompound, BeforeChildrenCompound, AfterChildrenCompound, EnterNodeCompound or ExitNodeCompound. So the only thing that differs from a cleaner form is the (byte) cast on the leading 1.

The cast exists because the first attribute parameter is probably typed as byte. A literal 1 is a constant int, and C# converts an in-range integer constant to byte on its own, so the cast is redundant as long as the constructor takes a byte. If the parameter type is changing in another file at the same time, the bare literal is the form that keeps compiling either way. I still need to check the DelegateRequest constructor before I remove anything. If it has overloads, say one taking byte and one taking int in the same position, a bare 1 could bind to a different overload than the cast one does. That would quietly change routing, and it is the one real risk in this edit.

I could also write the value some other way, for example through a named constant or an enum member for the routing group. That would bring in a new name and spread the change wider than the request, which only asks for the literal form. The second argument, the node number, is already written as a bare literal, so writing the first argument the same way makes the two consistent. I won't touch the second argument or the VisitorRequest value, because those carry the per-node distinction the doc comment asks to keep separate.

Edge cases: the number 1 is well inside byte range, so no constant conversion error is possible. The numbers 54, 55, 56 and 59 stay distinct, and every handler keeps its exact pairing of number and request kind. I have to be careful not to slip while editing twenty nearly identical lines. A stray edit that turns 55 into 54, or mislabels BeforeChildren as AfterChildren, would cause duplicate registration or a missing handler, and the compiler would not catch it.

Other parts of the file, and probably sibling visitor files, likely still use the cast on other nodes. Those need a look so the style ends up uniform, not just uniform for these four nodes. If the attribute's constructor signature is being changed alongside this, every usage across the project has to be checked so that none still needs the cast or relies on a removed overload.

A test should confirm that dispatch is unchanged. Reflect over the visitor type, collect the DelegateRequest attributes, and check that group 1 with numbers 54, 55, 56 and 59 maps to the expected method for each of the five VisitorRequest values. Also check that no two methods share the same (group, number, request) triple. A behavioural test that visits an HvRefresh or HvComment node and sees the Compound handlers invoked in the right order would catch any overload mis-binding.